Messages from the CAC check, such as an invalid symbol entry, are currently marked as ordinary errors combined with the generic check flag. In the message list they cannot be told apart from other check errors, so they cannot be filtered, grouped or shown on their own. I want every CAC message, across all constructor overloads, to carry its own distinct message kind. Their content, pins and selection queries should stay the same.

Right now each of the three constructors of CAC_InvalidSymbolEntryMessage passes EvidenceMessageKind.Error | EvidenceMessageKind.Check to the EvidenceMessage base. The CACheckMessageKind value and the boolean flag go along with it. The sibling classes do the same: InvalidDataEntries, EmptyPositionsInColorColumns, InvalidRackingTypeForTransfer, InvalidSymbolCombination and InvalidNeedleActionCombination. So the only thing that marks a message as coming from the CAC check is the CACheckMessageKind. Anything that sorts by EvidenceMessageKind sees a generic check error. The fix is to pass a dedicated EvidenceMessageKind.CAC in every constructor. Inferring the category from CACheckMessageKind at each consumer would mean repeating the same logic in many places. The comments already warn that the three constructors must stay in step, so I change all of them together.

The boolean argument stays as it is, including false for InvalidRackingTypeForTransfer. Pin handling, selection queries and the DevelopmentMessage text stay untouched. The open question is how consumers treat the kind. Code that checks HasFlag(Error) or Check to block saving or count errors could stop seeing these messages, unless the CAC value keeps those bits. I still need to look at how that value is defined and where those flags are tested. A test should build each overload of every CAC message and assert the kind is CAC. It should also check that CACheckMessageKind and the pin positions are unchanged, and that error-severity handling still picks the messages up.